Building records for a DMR3 system's converted personality (the CnvPer relationship setup) crashes with a null reference when the related record set is incomplete. It fails when no "DMR3ChannelPlanList" record is present, or when a site selection record exists without a matching "DMR3Systems" record. The setup should tolerate these missing records: skip the channel plan alias when there is no list record, and leave the site selection's system reference unset when there is no system record. Related records still need to be filled in so the compile keeps going instead of aborting.

In BLRelationshipSetupForCPRecord_CnvPer, the flexible channel plan branch checks whether DMR3SYS_DMR3_FLEXIBLE_CHANNEL_PLAN_ISH_ITEM equals IshItemName(0, 0). If it does, it calls FirstOrDefault for the "DMR3ChannelPlanList" record and indexes the result directly. FirstOrDefault returns null when no such record exists, so that line throws. The site selection branch does check vcallAlliasRec for null. But it then reads systRec.UUID without any check, and the comment above it says outright that it assumes a "DMR3Systems" record always comes with a site selection record. It also casts SS_SYSTEM with "as IRefField" and dereferences the result at once, so a field that is not a ref field also throws.

The fix follows the pattern the method already uses for vcallAlliasRec: look up the record once, keep it in a local, and guard before using it. For the channel plan, I fetch the list record first and add a null check to the existing condition. For the system reference, I keep the SS_SYSTEMNAME assignment unconditional because it depends only on cpRecord. I assign SS_SYSTEM only when both systRec and the cast field are non-null, and I update the comment to match. Throwing a clearer error is another option, but the request is that setup continues, so skipping the assignment fits better. Whether later stages cope with an unset SS_SYSTEM still needs a look.

Tests should cover four cases. A blRecords list without a channel plan list record should not throw when the ish item is (0, 0). When the list record is present, its alias should still become "ChannelPlan1". A site selection record without a system record should get its name set and its reference left untouched. When both are present, the reference should equal the system record's UUID.